The filter-window tests lean on a shared helper for finding child controls whose name collides with the Windows Forms Control type. Another helper, which counts open report windows, has a vague name. The Empresa85 fixture members also have to be written out in full. I want these tests to read plainly and resolve names without ambiguity while checking the same behaviour.

Each filter test imports System.Windows.Forms. Several of them then call a generic helper named Control(Of T) to fetch a child by name, for example Control(Of Label)(ventana, "Label12"). That name reads like the Forms type itself, which is ambiguous and easy to misread. The validation tests end with Assert.Empty(Informes()) to prove no report opened. "Informes" says little about what it returns, and probably clashes with report-related names once the Empresa85 fixture is brought into scope. I'll rename the child lookup to Hijo(Of T) and the report-window query to VentanasDeInforme. Then I'll add Imports Bancos.Tests.Empresa85 to every filter test file so its members resolve unqualified.

The helper definitions probably need the same renames wherever they live. Any other test still calling the old names has to be updated too, so I'll search the project. Empresa85.Borrar() stays qualified in the Finally blocks, which is still valid. The assertions themselves don't change. After a validation message such as "Ingrese una Cuenta" or "Debe ingresar un banco..verifique..!", no report window may exist. The positive paths must still find the shown report's dataset. If the tests compile and keep passing, that confirms the renames lost no lookups.